The pre-purchase preview can show a different first price from the one the shop lists and the purchase charges. This happens for dish-teaching items (category 102). The preview should display the same first price the shop asks and the buy step charges, so players are not misled.

Right now PreviewBeforeBuyWrapper starts from cfg.CostCount1 as the first total cost. For category 102 it replaces that with the taught dish's rareness times 200. That number is recomputed on its own, separate from the price on the goods item the player chose in BuyItemFrame. PreviewBeforeBuyFrame builds its purchase from BuyItemFrame.instance.item, so what it charges probably comes from that item's price fields. If the shop's price1 for a recipe differs from rareness × 200, or if a non-recipe item's listed price differs from the config, the label and the charge disagree.

I'll read BuyItemFrame.instance.item.price1 directly, so the display has a single source. I won't patch the formula instead, because that would keep two places to update. This assumes BuyItemFrame.instance and its item are set whenever the preview opens. That needs checking now that city stores (MarketFrame) can also reach the purchase path. A test should confirm the preview label matches item.price1 for a category 102 item.